The tree highlight pulse in the Trees behaviour uses hard-coded numbers for its colour-multiplier range (1.2 to 1.5) and its change speed (1). Designers want to tune these from one shared game-wide place, so the highlight can be adjusted consistently without editing this script.

Right now Trees builds changeMultCol with a speed of 1f and drives it between literal bounds. When Complete is 1 it heads to 1.2f. When Complete is -1, or Value is below 1.2f, it heads to 1.5f. When IsWayClear is true in the other branch, it also targets 1.5f. The same numbers repeat in several places, so retuning the pulse means editing each one by hand and risks the bound check drifting away from the target it guards.

I'll switch these to GameConst.speedCol, GameConst.minMultCol and GameConst.maxMultCol. The comparison against Value has to use the same minimum as the Change target, or the pulse can stall or bounce oddly. The separate alpha changer keeps its own 1f speed, since only the colour multiplier is in scope. I still need to check that GameConst defines these three values and that they default to 1, 1.2 and 1.5 so nothing changes visibly. A test should confirm the pulse still oscillates between the configured min and max.